Several gameplay faults need fixing and guarding with tests. On the success screen after level 11, "next" should open level 12 only when the player has more than 42 stars in total, and otherwise explain why it is locked. In the space level, each visible bird should move exactly once per frame. Birds and broomsticks with fractional speeds should stay on their paths. A fired bird should fall. Heights should follow the vertical screen scale. A screen that throws while drawing should not leave the next frame unable to draw.

These are separate faults that share one test file, so I want one focused test for each. Most of the fixes live in the game classes: SuccessScreen, Level6, Bird, BroomStick, BulletBird, Level15 and the Core draw loop. The tests go next to EveryLevelInitializesAndDraws and use the existing Session helper, with its Game, Screen, Frames, Shoot and the reflective Get.

For the level 12 gate, I build a SuccessScreen with a star dictionary holding a single entry, initialise it as the screen that leads to 12, and tap the next button at (520, 280). The rule is "above forty-two", so I test one clear failure at 30 and the smallest passing total at 43. That does not pin the comparison as strictly greater than. At 30, EndLevelEvent must not fire and m_stop1 must be true, because that flag is probably what makes Draw show the reason. At 43 the event must fire exactly once, with 12. I also call Draw between Begin and End, so that drawing the explanation is exercised and does not throw.

For the space level I enter through HandleStartEvent with 6, the same path the start screen uses, rather than building Level6 directly. I shoot once so birds appear, find the bird with ObjectId 19, read its m_frames, run ten frames, and require exactly ten more. Checking exact equality catches both failures I suspect: birds updated twice per frame, and shown birds never updated.

For fractional speeds, I suspect the step toward the next path point is rounded or truncated, or compared in a way that lets a speed of 0.5 overshoot or never arrive. I give a Bird and a BroomStick the same two-point path, (100,100) to (110,100), call SetPosition a hundred times, and require m_X to stay within 100..110. I give the bird Direction.Vertical so the test covers that branch too. The fired bird is a separate case: a BulletBird with a reference object and m_Time of 1 must end up with a larger PositionY after SetPosition. That means gravity pulls it down instead of leaving it flat or lifting it.

For scaling, I initialise Level15 with a horizontal scale of 1 and a vertical scale of 0.5. The cannon's m_scalingFactorY must be 0.5, and the first monster's PositionY must be 150. I infer that heights are currently scaled by the horizontal factor, or not scaled at all. Using different factors on the two axes is the only way to tell those apart.

For draw failures, I swap m_level for a Resume that was never initialised, so its Draw probably throws. I run one frame, put the title screen back, and then call Begin and End on the game's SpriteBatch. If Core.Draw leaves the batch open after an exception, that Begin throws. A try/finally around the screen's draw fits better than swallowing the error per screen, because it keeps the batch balanced whatever any screen does. I still need to check whether Session.Frames itself surfaces the exception. Alongside these, the resume screen gets its own checks elsewhere: one tap starts the level once, and a saved level past the last leaves the screen as it was, with a single start handler.